The quit and success popups are opened with extra data passed to the popup manager's Show call: current targets for the quit popup, the star exchange for the success popup. Each popup's Init call already receives what it needs. Open both without that extra argument, so popup content comes from one place.

Right now ShowQuitPopup calls _popupManager.Show<LevelQuitPopup> with TargetManager.Instance.currentTargets, then calls Init() with no arguments. The success path builds star, coin and extraCoin, passes star into Show<LevelSuccessPopup>, and then passes all three into Init. So data gets handed over twice for the success popup, and for the quit popup it goes only through Show. I want the popups set up only through Init and Show used just to open them. The parameterless Show<T>() overload is probably available already, but I still need to confirm that it exists and returns the popup.

The quit popup is the edge case. Today its Init takes nothing, so if LevelQuitPopup reads currentTargets from what Show passed it, dropping the argument leaves it with no targets. I need to check how that popup gets its targets, maybe straight from TargetManager.Instance. A test should open both popups and confirm the quit popup still lists the current targets and the success popup still shows the star, the win coins and the extra coins.